A new player lands in an empty town and sees the full town menu. The only way forward is to press the HUD map button and then choose the first island. Until the combat tutorial is done, the town should open straight onto the episode map with its menu closed. Once the tutorial is complete, the town should come back with its menu.

Today the tutorial test and the profile test both press GUIManager.ShowMapMenu before they can press "Island 0 0". That means the player has to find the map on their own, from a town menu that offers nothing useful yet. I'll give CityUManager a Start that checks Player.combatTutorialComplete. If it is false, Start calls HideCityMenu and then ShowMapMenu. I'm doing this in Start rather than in the existing path that calls ShowCityMenu, because the scroll menu needs to have started closed first. Showing the map any earlier could be undone by that initial setup. Players who have finished the tutorial should keep the normal ShowCityMenu behaviour.

The tests have to change to match. The tutorial test should check that GUIManager.ShowShopMenu can no longer be pressed, which shows the menu is closed, and then go straight to the island. After the defense battle it should assert GUIManager.inTown, to pin down that the menu returns once the tutorial is complete. ProfileTests should also drop its ShowMapMenu press after Restart.